Primitive-type names for triangle lists are inconsistent across the plugins: Triangles, eTriangle_DL, PT_TriangleList, TRILIST and PRIMTYPE_TRILIST all appear. The aim is to settle on one name for this primitive type so the code reads consistently and every caller uses it.

In the tile brush display, the selected-tile builder and the optional invalid-tile builder are both created with ePrimType.Triangles. Other plugins name the same triangle-list type differently. The room editor tile layer also uses Triangles, the other brush display uses eTriangle_DL, the tileset editor uses PT_TriangleList, room graphics uses TRILIST, and the image editor brush uses PRIMTYPE_TRILIST. ePrimType is moving to a single name, TriList, so every construction site has to switch to it. If a call is missed, it probably stops compiling.

Here only the enum value changes. The texture, VertexFormat.Standard2D, arraysize and the debug names stay the same. So does the null check on m_invalidtexture that leaves invalidbuilder null. The other files need the same replacement. A build of the whole solution with no leftover old names is the main check. A render of a brush selection, including invalid tiles, should look the same as before.